On the chart settings page, the charts table comes back empty or stale after some postback actions: editing a default layout rule, toggling the "disallow chart change" switch, and saving a drag-and-drop reorder. The table should always show the current charts after these actions, so users can keep working without reloading the page.

The action switch in this handler covers editRule, SwitchChange and the reorder case. That last case decodes the Base64 keys from the client, sorts t.ViewSetting.ChartSetting.Charts by that order and calls Templets.Update(t). None of these branches rebuilds the charts table, so after the postback the grid probably shows nothing, or the old order. BindChartsTable looks like the existing routine that fills the table, and the other branches probably already call it. That makes calling it in these three branches the smallest fix, and I prefer it to one call before the switch, which would bind twice or bind before an update.

For editRule and SwitchChange I bind first. SwitchChange can return early when canChange equals view.ChartChangable, and binding first means the table is filled even on that early return. For the reorder I bind after Templets.Update so the new order is what gets rendered. A test should fire each action and check that the table has the charts, in the order the client sent after a reorder.